In the cloth category setup, the local variables carry misleading names. The slot value is called `id`, and the maximum-stats entry is called `startMoney`, though clothes have no stats or money. Readers get confused. The names should say what the values are, with no change in behaviour.

Right now the first category in ClothStaticData is built from a local `id` holding ClothesSlotType.HEAD. That value is passed as the first argument to every ClothInfo. A second local, `startMoney`, is a ClothInfo created with int.MinValue, and it goes into the ClothData constructor as the maximum entry. The comment above it already says it only exists to complete the category constructor because cloth has no stats. So neither name matches its use: `id` is a slot, not an identifier, and `startMoney` is a max-stats placeholder.

I will rename them to `slot` and `maxStats`. Every use sits inside this block, so the rename reaches the max-stats constructor, the four item constructors and the ClothData call and nothing else. The values, the item order, the names and the localized "Маски"/"Masks" title all stay the same. Other categories further down the file probably follow the same pattern and may deserve a look, but this pass keeps to the head category. Because no behaviour changes, a test only needs to confirm that the category still holds the same four items with the same slot.